The EBI-to-ENI builder no longer lines up with the current EcEni engine library. Its enum members and method signatures have changed, so the builder code that refers to the old names and argument lists has to be brought in line with the library again. There is also a real bug in the group offset handling. When a group uses separate in/out PDI offsets, the output offset overwrites the input offset and is never stored. As a result, generated ENI files carry wrong process-image offsets for such groups. The builder should match the current library API and keep both offsets.

The builder refers to engine enum members by older names throughout. These include PortName.PhyNone, EUpdateDependencyMode.ProcessVariableNames and Default, EFeature members such as Dc, Mdp, InitCmds, SoE, Eoe and FoE, the SmType.Process_Data_Outputs and Process_Data_Inputs sync manager types, and SettingsDcMode.BusShift, MasterShift and ExternalSync. It also calls PdosData.Write with only the PDO and VariablesData.AddVariable with four arguments. As far as I can tell, the library now uses an E-prefixed naming scheme. It likely also moved the sync manager type up to an ESyncManagerType on EcEniSlavePdo and extended those two method signatures. So I update every reference to the current names rather than adding a compatibility layer. A shim would just be a second vocabulary to maintain.

Most renames are one to one. PhyNone becomes EPortUndef, Default becomes EDefault, and the DC modes become EDcModeBusShift, EDcModeMasterShift and EDcModeExternalSync. Dc, Mdp, SoE, Eoe and FoE map to EDc, EMdp, ESoe, EEoe and EFoe. The sync manager lookup picks EOutputs for output PDOs and EInputs otherwise, which keeps the first-match behaviour described in the comment.

Two mappings are less mechanical, and I want to double-check them against the library. The first is the duplicate-variable renaming pass. It used to switch the mode to ProcessVariableNames, and I switch it to ENoVerifications, which I understand to mean duplicate names are not reported during that single VerifyUpdateDependencies pass. The mode goes back to EDefault before VerifyUniqueVariableNames, both in the device-level path and in the per-slave path after MDP parsing. I update the comment so it matches that meaning. The second is ParseInitCmdList. There is no InitCmds feature any more, so I gate on ECoe. That assumes these init commands are CoE commands, which fits, since SoE init commands have their own ESoe gate. Still, it is a behaviour change for any slave that had init commands without CoE.

For the widened signatures, I call Write(pdo, null, null) and AddVariable(..., 0). I have to confirm in the library that null and 0 are neutral values, probably no extra context and a zero offset or flags. Otherwise newly written PDOs or added variables would quietly pick up some non-default setting.

The group offset bug is separate from the API work. In the branch that sets UseSeparateInOutOffset to true, the code assigns PdiInOffset from inOffset and then assigns PdiInOffset again from outOffset. The result is that the input offset ends up holding the output value, and PdiOutOffset is never set from outOffset. The second assignment clearly belongs to PdiOutOffset, so I fix it here.

For tests, the key one is a group with separate in and out offsets. It should check that PdiInOffset and PdiOutOffset each come back with their own configured value. I also want to cover the Master/Dc@Mode strings "BusShift", "MasterShift" and "ExternalSync" mapping to the matching mode, with unknown strings still only logging a warning. Two more cases are worth covering. A PreviousPort resolving to EPortUndef should still log "Previous port is invalid (possible entries are: B, C, D)." and an output PDO exclusion should find the outputs sync manager. Finally, with auto-renaming enabled, duplicate variable names should be renamed and the mode should read EDefault afterwards.